The unlimited-mode item popup relies on bare magic numbers. It uses 99 to mark the ad item type and 3 as the cap on how many items a player can pick before the rest get locked. The same values are easy to get out of sync with the rest of the game, and nobody reading the code can tell what they mean. These values should be named and shared project-wide, with no change in behaviour.

Right now UIUnlimitedPop builds its item grid by keeping templates whose Type is 1 or 99, and for type 99 it calls InitAd and CloseItemDiscount on the element. The selection logic compares chooseList.Count against 3 in three places. It locks an element when the count is at or above 3, it only adds to the list while the count is under 3, and after a change it locks the remaining items once the count reaches 3. If a designer changes the item cap or the ad type id, every literal has to be found by hand, and missing one would let the lock and the add check disagree. I'm moving these into shared constants on GameDefine, an ad item type and a max-use item count, the same place the rest of the project's magic numbers are going. A local const would not be visible elsewhere, and other code that deals with item types or the item cap probably needs the same values.

Type 1 has no clear name from what I can see here, so I leave it as is rather than guess one. The constants have to keep the values 99 and 3 exactly. A test should check that an ad-type template still gets the ad setup. It should also check that a fourth pick is refused and the remaining items lock once three are chosen.